Several tests in CatchServerObj.Tests read private fields of DGEngine, DGMonitor and DGSubMonitor through hand-written reflection with explicit BindingFlags. The shared field-reading helper only works on CatchServerObj. This duplication is noisy and easy to get wrong. Tests should read any private instance field through one shared helper.

Today Helpers.GetField takes a CatchServerObj and looks up the field on typeof(CatchServerObj). Because of that, tests that need m_ingestThread on a DGEngine, or m_subMonitors and m_lastArrivalTime on the monitors, each call typeof(...).GetField with BindingFlags.NonPublic | BindingFlags.Instance themselves. They also need using System.Reflection just for that. I'll widen the helper to take an object and resolve the field on target.GetType(). Every existing call with a CatchServerObj keeps working, and the inline reflection can go along with the imports.

One catch is that GetType() returns the runtime type. GetField with these flags does not find private fields declared on a base class, so a subclass instance would fail where typeof(X) used to work. The targets here are probably the concrete types, but that still needs a look. In the monitor test I can cast m_subMonitors to DGSubMonitor[] and index it rather than going through Array.GetValue, assuming the field really is that array type. The tests themselves should still pass on the same assertions.